Removing a node from a connection's trajectory in the editor does not work today: the connection refuses a trajectory node as a child and throws an invalid-child error, so the node stays in the saved trajectory. Removing a node should take it out of the saved trajectory and leave the other nodes in place and in order.

At present RemoveChild on the connection accepts only the child kinds it already knows, such as restriction user types. Anything else, including a NodeXY from the connection's own trajectory, falls through to the InvalidChildObjectException. So the trajectory that the connection exposes as nodes cannot be edited by removal. The fix is a new branch: when the child is a NodeXY and nodeList.Item is a NodeSetXY, remove the node from that set. The null-conditional on nodeList keeps a connection without a trajectory from throwing a null reference. Such a connection, or a node list in another form, still reaches the invalid-child exception as before.

The test should build a project and take the first connection of the first back-array lane. It removes the middle node, nodes[1]. Then it checks that the node sequence under GenericLaneRegionalSEQUENCE.regExtValue still holds every other node in its original order. That probably confirms that nodeList and the regional extension share one node set, but this still needs a look.